In CinemachineHardLookAt, the wrappers for the native Reset and the constructor store the result of il2cpp_runtime_invoke in a local that is never read. The unused locals clutter the code and trigger unused-variable warnings. The wrappers should call the native method and check for exceptions without keeping a result they ignore. Behaviour must not change.

The Reset wrapper and the constructor wrapper in CinemachineHardLookAt both call IL2CPP.il2cpp_runtime_invoke with a null argument array and the object pointer. They assign the returned IntPtr to intPtr2, which is never read. Both methods return void, and Il2CppException.RaiseExceptionIfNecessary(exc) only reads the exc out-parameter, so the return value has no use. Discarding it means making the call a plain statement. I prefer that to an explicit discard with "_ =", because it matches the other void wrappers. I am making the same edit to the OnValidate, Reset and constructor wrappers in CinemachineFollow.

I am not removing the intPtr null pointer or the standalone Il2CppObjectBaseToPtrNotNull call. The latter is a null check that throws when the object is null, and that behaviour must stay. Evaluation order and exception propagation stay the same: the invoke still runs, and the exc check still follows it. A test should confirm that Reset and construction still reach the native code and still surface native exceptions as managed exceptions. It should also confirm that the build no longer warns about intPtr2.